The balloon shop no longer compiles because it still calls `CustomColors.setColors` with the `useStakedColorChannels` argument, which the reworked custom-colours handling drops. Balloons must still get their product's colours, or a fresh random colour each, without sharing one colour array.

The shop colours balloons in three places. For a spawned balloon it sets `slot0Initialization` to `IGNORE` and passes a clone of `productSettings.colors`. For a product without preset colours it builds a one-element array from `Utility.RandomSaturatedColor()` and then sets `colors` to null, so the next balloon gets its own random colour. Otherwise it passes a clone of the stored array. Every call passes `useStakedColorChannels: false` by name, so once that parameter leaves `setColors`, all three calls break. Since they always passed false, I expect the plain `setColors(colors)` to do the same thing, but I still need to confirm that in `CustomColors`.

The fix is only to drop that argument. The cloning, the null reset and the `IGNORE` setting stay as they are. I also need to find any other callers that still pass the old argument. A test should check three things: two balloons of one product hold separate colour arrays, a random-colour product gives each balloon its own colour, and a spawned balloon shows the product's colours on the expected slots.